In the scrolling level-button menu, the list can be swiped up past its end whenever it holds more than one button, because only the first button is checked against a scroll limit. The objective progress bars beside the buttons can also show another level's percentage. The list should stop at both ends, and each bar should always show its own level's completion.

In the swipe-limit loop over framedbuttons, only myindex == 0 enters the limit block. The existing comment admits that the last-button branch inside it can only run when there is exactly one button. So swipeDownLimit is enforced on the first button, but swipeUpLimit is effectively never enforced for a real list. I'll widen the outer condition so the last button (myindex + 1 == framedbuttons.Count) enters the block too, and update the comment. The inner myindex == 0 test already keeps the two checks apart. With a single button, both conditions hold at once, and the inner branches still decide which limit applies, as they do now.

For the progress bars, CompareStart indexes PercentComplete but only advances inside the branch that draws the bar, and only when Game1.tutorialmode is None. That couples the index to drawing state rather than to the buttons themselves. I'll advance it once per button whose buttonresult is ButtonResult.StartLevel_SpecialLocked, after the draw branches, so it counts those buttons whatever the tutorial mode or branch. I still need to check that PercentComplete is filled in that same order. A test should scroll a multi-button list and pin both ends. It should also check that each bar shows its own button's percentage after a tutorial.